The plant configurator's result view model no longer builds cleanly alongside the other changes: the short names it uses for the model's `Identifiable` type and for `BaseCommand` now resolve ambiguously or to the wrong type. It should compile and keep adding devices exactly as before.

The view model casts each sub-graph root with a partly qualified name, `Business.SelectionTool.Model.Identifiable`. It also casts the add-many-devices command to a bare `BaseCommand` before calling `Execute(null)`. C# resolves a leading `Business` by searching outward from `Cyravex.SelectionTool.Product.PlantConfigurator.ViewModels`. If a nearer namespace named `Business` exists, which is probably the case with the namespaces now involved, the lookup stops there and fails. A bare `BaseCommand` is similarly exposed when more than one imported namespace supplies that name.

I could add or reshuffle `using` directives or introduce aliases, but that changes resolution for the whole file and could move other names too. Instead I write out `Cyravex.Business.SelectionTool.Model.Identifiable` and `Cyravex.Base.Prism.SelectionTool.Commands.BaseCommand` only at these two spots. Behaviour stays the same: `Network` roots still go to the solution and all other roots to the project, and the command still runs once before statistics are recorded. The test is mainly that the build succeeds. A quick check should also confirm that a traversal with a network root still lands that sub-graph at solution level.